Two methods on this interface return bare value tuples, so callers have to read Item1, Item2 and so on and guess what each slot means. This matters most for the map of unsent stamps and for the allocation result. The comment on that map also describes its key as (stamp, orderId, itemId), but it is really keyed by the excise stamp, the menu item and the product. Misreading those ids leads to wrong lookups. I want both return values to carry meaningful element names and the comment to describe the key correctly. The file also needs to keep compiling cleanly where StrongAlcoholProductForBottling is referenced.

At the moment GetSentToUtmStrongAlcoholProducts is declared as returning ValueTuple<List<StrongAlcoholProduct>, Dictionary<(string stamp, Guid orderId, Guid itemId), string>>. The summary says one stamp can appear under several orders and items. The two Guids in that key are really the menu item id and the product id, so both the key element names and the comment point readers at the wrong ids. CalculateDirectAllocation returns ValueTuple<List<ValueTuple<string, string, int>>, int>. From the signature alone nothing tells you that the inner triple is stamp, EAN and volume, or that the trailing int is the volume in millilitres still left to allocate.

I'll switch both to C# tuple syntax with named elements. The first becomes sentProducts plus a map keyed by (exciseStamp, menuItemId, productId), and I'll reword the comment to say menu items and products. The second becomes an allocations list of (exciseStamp, ean, volume) plus remainingVolumeMl. I'm choosing named tuples over a new result class because the names are erased at runtime. Existing callers that deconstruct or use ItemN keep working, and the change stays small. The catch is that an implementing method must use the same tuple element names, so every implementation of this interface has to be updated, along with any mocks or test doubles.

I'll also add a using alias that pins StrongAlcoholProductForBottling to the TemporaryObjects type. This is probably needed because another namespace imported here, or soon to be imported, exposes a similarly named type. Another file gets the same alias, and I should check whether any other file that imports both namespaces needs it too. For tests, the key point is that the Guids in the unsent-stamp key really are the menu item and product ids of the unsent product, in that order. An allocation test should check that remainingVolumeMl is in millilitres, as the comment's mention of requiredVolumeMl suggests.